On the IX12 and IX20 apps, users can't set up their own model sub-categories. The Edit Categories screen should work there, and a sub-category added under helicopters (the third category) should show up as a tab in the model list. This gives users a way to organise models.

Both apps have a CustomCategoriesSupported property, and right now it defaults to false. In the IX20 app it is a plain auto-property. In the IX12 app it is the get/set block that comes just before ColorQoSSupported. Because of that default, custom categories probably stay hidden or unused on these devices. The fix is to give both properties a default of true. I'd rather do that than put per-device checks in the UI, because the rest of the code probably already reads this flag. I still need to check the places that read it, to make sure nothing else turns it off.

The test goes in the existing Tests.Jobs class, using the copied _base state. It opens model select, then opens EditCategories from the header bar's more menu. There it taps the plus button on CatInfoCtrl_2 (the helicopters) and types "Scale" into the new EditText. Then it goes back and switches ModelSelectTabLayout to tab 2. The test should check that SubCategoryTabLayout shows exactly [*Label_All, Scale], with the All tab still selected and the new tab after it.